In the Utility class, the code that reads and writes the saved generate-id uses a local called storageDirectory. That local actually holds the full path to the id file, not a directory. Anyone reading the code or the "GenerateId Read"/"GenerateId Write" log lines can be misled about what is being opened. The name should say what the value really is. Read and write behaviour must not change.

Both the generate-id getter and setter build a local from SaveStorageDirectory plus GenerateIdFile and call it storageDirectory. In the getter it is logged, checked with System.IO.File.Exists, and opened with a StreamReader. In the setter it is logged, passed to Cross.FileCustom.Create, and, if that returns a non-null stream, opened with a StreamWriter set not to append. So it is a file path in every use, and the name storageDirectory is easy to confuse with SaveStorageDirectory itself. I am renaming the local to generateIdPath in both accessors. Every use of the local has to change: the log call, the Exists check, the reader, the Create call and the writer.

This stays a pure rename. I am not switching to Path.Combine. The existing comment says SaveStorageDirectory is joined by plain concatenation and must end in a separator, and changing how the path is joined would change behaviour in an unrelated cleanup. The null check on the stream from Create and the close before writing stay as they are. The log text keeps its "GenerateId Read : " and "GenerateId Write : " prefixes, so only the local's name changes, not the output. Because nothing observable changes, existing tests should pass as they are. A useful check is a round trip: write a value, read it back, and get the same string.